In the profile view, the slope used for a segment does not belong to the same side as the minimum offset chosen for it. Whichever of the two offsets wins, the slope comes from the other side, so profiles show wrong slopes. Each segment's slope should match its chosen offset.

In ProfileRenderer, for the previous segment, the code compares MinA with MinB and keeps the larger one as MinOffset. It then sets Slope from Length when MinA wins and from Distance when MinB wins. These two sources are crossed. The slope should come from the same side as the winning offset, meaning Distance goes with MinA and Length goes with MinB. The fix is to swap the two right-hand sides. I considered restructuring the code to pick one "side" and derive both values from it, but the simple swap keeps the existing comparison and makes the pairing clear.

When MinA equals MinB, the else branch still runs, so MinOffset is MinB and the slope now comes from Length. That tie case should be confirmed as intended. The TargetY/OriginY check that follows does not change. Anything that reads Slope afterwards, such as labels or drawing, probably needs a look to confirm it assumed the correct pairing. A test should build a segment with MinA greater than MinB and check that Slope equals Distance. It should also test the reverse case and check that Slope equals Length.